When a goods item is split or edited and published as a new PDD listing, the new listing still takes its title, carousel images and detail images from the source goods' details. The user's edits to the name, main images and detail images are silently dropped. The published listing should use the title and images the user set in the split/edit step, so their edits actually appear.

Right now the add request is filled almost entirely from pddGoodsDetailGetResponse.Response. carousel_gallery is serialized from carousel_gallery_list, detail_gallery from detail_gallery_list, and goods_name is copied straight from the source. itemSplitEditEntity is in scope and already holds what the user chose: ZhutuList for the main images, XiangqingList for the detail images, and GoodsName. So I only need to switch those three fields to read from the entity. Other fields stay copied from the source: cat_id, buy_limit, bad_fruit_claim, delivery settings and goods_desc. Because goods_name is set before the GBK byte-length trimming that follows, an edited title still gets shortened when it goes over the limit. A 31-character Chinese title is 62 bytes and gets cut; a 30-character one at 60 bytes is left alone.

One edge case needs a look. If the entity's lists or name can arrive empty or null, serializing them would send "null" or "[]", and falling back to the source values might be wiser. I'm assuming the edit form always fills them. The fission loop elsewhere now resets request1.goods_name to the source title on each copy, so prefixes and suffixes no longer pile up. That is a related fix but separate from this one. A test should check that the built request carries the edited name and both image lists, serialized as JSON, and that the byte-length trimming still applies to the edited name.